When items are drawn, every item's marker uses the same height, which comes from a global value in the settings divided by forty. On layouts where item footprints differ a lot in size, small items get markers that are far too tall and large items get markers that are too flat. Each item's marker height should scale with that item's own footprint, while a small minimum height still applies so nothing becomes degenerate.

Right now `height` is computed once, before the loop over `rows`. It takes the settings value read through t[7], divides it by 40.0, and passes the result with 1E-03 to the two-argument helper at t[38]. That helper probably acts as a max, so 1E-03 works as a floor. Because the value sits outside the loop, every row reuses it no matter how big that row's footprint is. That is why markers look out of proportion when the widths and depths from t[12] and t[13] vary widely.

My fix is to compute `height` inside the loop, just after `width` and `depth` are read. I'll base it on Math.Min(width, depth) / 4.0 and keep the same t[38] call and the same 1E-03 floor, so zero or tiny footprints still get a usable height. I use the smaller dimension rather than the larger one or an average so a long, thin item doesn't get a tall spike. The settings value from t[7] is no longer read here, so this height no longer depends on it. I still need to check how `height` is used later in the loop body, and whether any code after the loop relied on the old outer variable. A test should confirm that two rows with different footprints get different heights, each equal to a quarter of the smaller side, and that a zero-size row falls back to the 1E-03 minimum.